Several user-facing refusal paths in the WinForms part of the accelerator have no tests guarding them. The advanced database settings may be checked on a tab the user has not opened yet, so a bad cube name or a non-numeric transfer count must still be refused with the right message. The new-calculation dialog must name the missing name and refuse a measure's name. The calculated-column expression box must block letters but allow Backspace. Confirming the deletion of an attribute card must tell listeners which attribute went. A regression in any of these would go unnoticed today, so each needs a test.

Each of these behaviours already lives in the UI code, but nothing exercises it. `AdvancedDatabaseControl.ValidatePage` checks the cube, relational database, SSIS package and SQL Agent job names and the concurrent transfer count. `CustomCalculationDialog` checks the name on OK. `CustomErpCalculationDialog` filters keystrokes in its `inputRichTextEdit`. `CustomFieldTransferContainer` asks for confirmation before it drops an attribute card. The tests nearby cover other dialogs the same way, finding controls by name with `Find<T>` and collecting message box texts with `WebServiceTests.RunClosingMessageBoxes`. I want these four paths pinned in the same style.

For the database tab, the case that matters is a page that has not been shown. Validation there probably tries to move focus to the offending box, and a control on an unselected tab cannot take focus. The check must still return false and show its message. I host the control in a `Form` that is never shown to stand in for that situation. I fill all four name boxes with a legal name so that only one fault exists at a time. I run two cases: "Sales*" in the cube box, which should give `illegalCharsInPath`, and "abc" in the transfer count, which should give `concurrentTransfersMustBePositiveInteger`. Each case expects exactly one message, so a second, spurious box also fails the test.

The calculation dialog test builds one measure named Sales. It fills the expression with a placeholder and picks the first combobox entry, so the expression itself is not what gets refused. It then presses OK twice: once with an empty name, once with the name Sales and a different display name, Revenue. Because the display names differ, the second refusal can only come from the name clash. I assert both message texts in order, `userDefinedCalculationNoName` then `userDefinedCalculationNameExists`, and that the dialog result never became OK. This dialog must be shown for `PerformClick` to act, which is why it runs inside the message box helper.

For the expression box I avoid real keyboard input. Sending keys would need a shown, focused window and would make the test flaky. Instead I call the protected `OnKeyPress` through reflection with a `KeyPressEventArgs` for 'x' and one for '\b'. The handler runs for real, and I read `Handled` directly. A letter must come out handled and Backspace must not, so a filter that swallows every non-digit, Backspace included, is caught.

The deletion path is the awkward one. `RunClosingMessageBoxes` simply closes boxes, which probably counts as declining, and then nothing would be deleted. So I use a WinForms `Timer` that looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`. It clicks the button whose text, with the ampersand removed, reads Yes, and closes the box if there is no such button. I fire the delete by invoking `OnClick` on the card's `deletePictureBox`, again through reflection. I subscribe to `onCustomHierarchyOrAttributeDeleted` before the click. The test then checks that the card list is empty and that the event carried "Region", the name of the column the card was built from. I dispose the timer right after the click so it does not keep firing in later tests. `EnsureModel` runs first because the card needs the model behind `FactTable`.

No production code should need to change for this. If any assertion fails, it points at a real gap in the UI rather than at the test. Alongside this, failure paths are being covered elsewhere too: loading an unreadable SSIS package and rewriting a report file held open. These tests belong to the same push to cover what happens when things go wrong.